The tile collision classes hold the tile's left edge and top edge in locals called `originaltileX` and `originaltileY`, and in some slope methods in `originalDistanceFromBottom`. None of these names says which edge it is, and the last one is plainly wrong because it holds a position, not a distance. Rename them so each name says what it holds, making the collision and slam maths easier to read and check. Behaviour must not change.

In Tile73, both CheckCollision and CheckSlam compute `tilePos.x - tileWidth/2` and `tilePos.y + tileHeight/2` and store them as `originaltileX` and `originaltileY`. These are the x of the tile's left edge and the y of its top edge. The same pattern appears across the other Tile subclasses, such as Tile3, Tile24, Tile25, Tile28 through Tile31 and Tile72. In the GetSlopeAtCollisionPoint overrides the left-edge x is called `originalDistanceFromBottom`, which suggests a distance and makes `referencePoint.position.x - originalDistanceFromBottom` hard to follow. The word "original" tells a reader nothing. In Tile73 the mirrored form `tileWidth-(x - left)` is worth getting right, because readers have to see that it measures from the right edge.

I'm going with `tileLeft` and `tileTop`. They name the geometry directly and read well inside the existing expressions. I'm deliberately leaving `distanceFromBottom`, `transformDistanceFromTop` and the `moddedTile*` names alone, even though they are also loose, so that this stays a pure rename that is easy to review across many files. The rename touches only the locals in each method. The arithmetic, the comparisons against `Tile.slamBuffer`, `Tile.collisionBuffer` and `Tile.grindDepth`, and the return values stay as they are. I still need to go through every remaining Tile subclass so the names end up consistent. No new test is needed, but existing collision and slam behaviour for a point at a given offset should come out the same afterwards.